The legend-box code for value-range palettes is hard to read and maintain. It works through two cached step lists on ValueRangePalette whose names say nothing about what they hold. One is the sorted, scaled step list used for colour mapping. The other is the sorted list the legend box reads labels and values from. Anyone changing label measurement or palette legend drawing has to work out which list is which each time. The wanted outcome is that every place using these caches names them clearly and consistently. Legend layout, label text and rendering must behave exactly as they do today.

In this file, the palette-related legend code first compares the two cached lists on ValueRangePalette, natmd and natme, against the count of m_listSteps. If either is null or has the wrong count, it calls sbqrn to rebuild them. From then on it reads only natme. It uses natme to loop over steps, check m_bShowLegendLabel, pick out the last step for lastLabelWidth, and supply m_dMaxValue and m_sCustomLegendLabelText to GetPaletteLabelText. MeasurePaletteLabels and HasPaletteLabels take their step counts from natme.Count. Elsewhere, the rendering code uses natmd for the per-step colour and maximum value given to the effect parameters. The meaning of these two lists is unclear from their names, and the nearby comments have to explain them.

The fix is a rename. natmd becomes m_listSortedScaledPaletteSteps, and natme becomes m_listSortedPaletteStepsForLegendBox. These names follow the m_ convention that the palette's other fields already use, such as m_listSteps, m_dMinValue and m_bShowMinValueLegendLabel. I'm not wrapping the lists in accessor methods or adding a helper that does "ensure rebuilt and return". That would be neater, but the rebuild check is repeated in several files, and one of them calls ysrip rather than sbqrn. Merging those calls could change behaviour, and that needs its own look. Keeping each condition exactly as written, with only the field names swapped, keeps the change mechanical and easy to review.

Because the fields belong to ValueRangePalette, every user must move together or the build breaks. In this file that means the rebuild guard, the label-width loop, MeasurePaletteLabels, HasPaletteLabels and both branches of GetPaletteLabelText. Other files need the same treatment: LegendBoxXYLayout, the palette legend drawing code that assigns the list to a local steps variable, and the Y-axis effect setup that reads natmd. The project probably has more references, so I'll search the whole solution for both old names, including any that appear only in comments.

The edge cases have to behave exactly as before. GetPaletteLabelText still treats a stepIndex below zero as the minimum value and reads the step's m_dMaxValue otherwise. The custom label text is still read only when stepIndex is zero or above. MeasurePaletteLabels still reads the list's Count inside its guard, after HasPaletteLabels has checked the palette for null. It still measures the last step separately, at stepCount - 1, and the middle loop still stops before the last step. The rebuild guard keeps treating a null m_listSteps as zero steps. I won't touch any comparison or bound, because any drift there would quietly change legend sizing.

Comments that mention natmd by name, like the one in SetPaletteStepParameters, will be out of date after the rename. I'll update them where I touch them, so the code doesn't point readers to a name that no longer exists.

For tests, the main thing to lock down is that nothing visible changes. Useful cases are a palette with several steps, some with m_bShowLegendLabel off; one with m_bShowMinValueLegendLabel on; one with a custom label text on one step; and one whose m_listSteps changes after the caches were built, so the rebuild path runs. For each, the measured first, last and maximum label widths, the HasPaletteLabels result, and the GetPaletteLabelText strings for index -1 and every step should match what the code produces today. A rendering check on a palette-coloured series would confirm that the effect colours and values still come from the sorted, scaled list.